Synchronising the Redditi declarations into the Enterprise database is not trustworthy today. The Ruolo data bank decides whether its product is reachable by checking the DichiarazioniRedditi product connection instead of its own. So a site that has only the Redditi product configured can have Ruolo run, or skip, for the wrong reason, and an otherwise good run can end with errors in the log. Each bank should depend only on its own product's connection. Declarations from the Redditi database should reach the Enterprise declarations table, with an empty log and no errors, and a test should cover this.

In `Sincronizzazione`, each `BancaDati` case first asks `LicenseManager.ProductConnection.ProductConnectionIsValid` whether its product database can be reached. If it cannot, the case returns True, which probably means "nothing to do, not an error". The `BancaDati.Ruolo` case passes `ProductType.DichiarazioniRedditi` to that check, not `ProductType.Ruolo`. This looks like a copy-paste slip from the Redditi branch. Ruolo's decision to run is therefore tied to whether Redditi is configured. With only Redditi set up, Ruolo probably tries to open a product connection that does not exist and writes errors to the log. With only Ruolo set up, it would be skipped.

The fix is to pass `ProductType.Ruolo` in that one place. I could work around it in the test by also registering a Ruolo database in the product settings. That would hide the bug instead of fixing it, and real installations that own only one of the two products would still behave wrongly. Dropping the guard for Ruolo is not an option either, because every other bank relies on the same skip-if-missing pattern. Aligning Ruolo with the others is the smallest honest change. I still need to check the other cases for the same slip while I am there.

For the test, the Enterprise fixture needs the Redditi product to be registered the way the connection reads it. In the constructor I will write a `Prodotti.ini` in the test folder with a `Redditi.Database=` entry pointing at `Database/Redditi.db`. I will call `LicenseManager.ProductSettings.Ricarica()` after setting `CartellaProgramma`, so the settings are read from that folder. `Dispose` already clears `CartellaProgramma`, so it must also call `Ricarica()` afterwards. Otherwise a cached Redditi registration would leak into other tests in the same process.

The Redditi database has to exist with a real schema. I will add a helper that opens an `OrmDb` in the Access dialect on the given file and runs a template script from the test's origin folder. The script is `Redditi.sql`. The helper skips `--` comment lines and splits statements on a trailing semicolon. That is simple, but it depends on the templates never putting a semicolon at the end of a line inside a statement, which I should confirm. The Enterprise side needs the updates that `frmMain_Load` runs first, `AggiornamentiVersione.Applica` and then `ApplicaGallarexPlus`. I will wrap those in a small shared helper so the `RDT_` tables are in place before syncing.

The test itself creates Redditi.db from its template and inserts one 730 declaration for ROSSI MARIO with a fixed tax code. It then calls `AvviaSincronizzazione` with a log file path and an error counter. I will pass flags that select the Redditi sync. I need to double-check the parameter order against the method signature, because it is a long run of booleans. Ruolo gets no database, so this run exercises exactly the case where Ruolo must skip quietly.

The assertions pin down three things. The log is empty, which is what fails when Ruolo reads the wrong product's validity. The error count is zero. And after opening the Enterprise connection through `InizializzaConnessioneDatabase` with `TipoConnessioneDatabase.Enterprise`, `RDT_Dichiarazioni` holds exactly one row whose `CodiceFiscaleDichiarante` is the inserted one. Using `Single()` also guards against duplicated copies.